In career level 11, the white car has to take over from the player's first vehicle after the first parking. It must also become the car the RCC camera follows. At the next parking it should be hidden and the plane start for level 11 should appear. This handover is broken today.

The level 11 test plays the career level, waits a little over a second, and fires VehicleParked with false. At that point WhiteCar should be active and should be the playerCar on the RCC_Camera. A second VehicleParked should deactivate WhiteCar and activate Level11/dummyPlaneStart. The test name calls this the third parking. That suggests the first VehicleParked happens before or around the wait, though the parking count probably needs checking against the level's parking sequence. Level 9 has a comparable handover where the cars end up inactive and Parking2 comes on. I'll model level 11 on that flow rather than adding a separate mechanism, but how Gameplay_Script_Handler branches per level still needs a look.

The failure probably comes from one of three places: the white car never being activated, the camera not being retargeted, or the car staying visible when the plane start appears. The test should pin all three. A missed camera swap would leave the player controlling a hidden car, and a car left visible would clutter the plane segment.